The licence check builds its own CircleSupport web-service client, URL and JSON round trip, duplicating what the shared client library already does for its other CircleSupport calls. It should use that one shared path, so the endpoint and serialization cannot drift between the two.

Today CheckLicense gets a service from AzureCommsStandard.WebServiceForPlatform.GetCircleSupportWS and sets its URI by joining strings around PrivAppConfig.Settings.CloudWebsiteHost_v3. It then serializes the dtoCheckCustomerAuthToken and deserializes the dtoResult with JsonConvert itself. ClientShared already has CircleSupport(), which builds the same address, and Call<T>, which does the same serialize and deserialize. But CircleSupport is internal and Call is private, so the WPF side cannot reach them. I will make both public and call Call<dtoResult>(ClientShared.CircleSupport(), string.Empty, check). I will also switch the invite registration in ClientShared to Call, so it stops doing its own round trip too. InternalsVisibleTo would not help here, because Call is private rather than internal.

The empty circle ID and the branch on result.Result stay as they are, and the Newtonsoft using is no longer needed in this file. CircleSupport reads PrivAppConfig.Settings, so any test that reaches this path needs settings loaded first. I will load them, along with ExecutablePath, once in TestCircle, and set a fresh EventAggregator in TestCircle.Show, instead of in each test. A test should pin down that the tests still get configured settings and a working aggregator from TestCircle.